The animated drawing routines create a new SolidBrush for every FillRectangle call and never release it. Most of these calls run inside loops that repaint with random colours, pumping Application.DoEvents between frames. As a result, GDI handles pile up until the garbage collector happens to finalize them. A long-running animation can therefore use more and more GDI resources, and rendering may fail. Each temporary fill brush should be released as soon as its rectangle is painted. The visible output should stay exactly the same: same random colours, same positions, same draw order.

In this routine the colour c is drawn fresh from rgb.Next(1,256) for each channel. It is then handed straight to g.FillRectangle as an anonymous new SolidBrush(c). This happens four times: once for the background fill at 1,1,w1,h1, and three times for the coloured panels that are later outlined with Stift5, Stift7 and Stift6. A SolidBrush wraps an unmanaged GDI+ object. Because nobody ever calls Dispose on these brushes, every loop iteration leaves four undisposed brushes to the finalizer. That is the leak I want gone.

I'll wrap each brush in a using block. I'm choosing that over creating one brush up front and changing its Color property, even though the file already creates pens like Stift1 and sets them up field by field. Reusing one brush would mean tracking its lifetime across the loop and disposing it on every exit path. A using block scoped to the single FillRectangle call is obviously correct and keeps each fill self-contained. I'll name the variable pinsel in every block. The blocks are siblings, not nested, so the repeated name does not clash. The colour expressions, coordinates and the DrawRectangle calls that follow stay as they are, so the drawing order and geometry do not change. The pens created in the loop, such as Stift1 = new Pen(Color.Red), are a separate concern. Whether they get disposed still needs a look, but I'm leaving them for now.

The same inline pattern shows up across many other files in the project, including FillEllipse calls and a fully qualified System.Drawing.SolidBrush. I'll apply the identical treatment everywhere. A unit test for this would be awkward. The practical check is to run the animations for a while and confirm that the GDI object count stays flat while the frames look unchanged.